Several static helpers in the wizard base string utilities use meaningless local names: num, num2, b, b2, array, text, text4, str, flag and @default. This makes the connection-id default lookup, the hex-word formatting, the suffix trimming, the S7-style literal parser (base#digits, B#/W# prefixes) and the TSAP byte/string conversions hard to read and review. I want these locals renamed to say what they hold, with no change to behavior, output format or return values. Then future fixes to the parsing and TSAP code can be reviewed with confidence.

Each of these helpers works correctly. Its locals just say nothing. In the default connection id getter, a value called num holds the parsed setting "OUCWizard/ConnectionId/Default" and falls back to 0. ConvertToHexString and ConvertToHexStringSmall split a ushort into b and b2, which are really the high and low bytes from masks 65280 and 255. TrimConnectParamConnectionDataSuffix keeps ".ConnectionData" in text and subtracts length from length2. The parser that accepts plain integers or forms like 16#FF and B#16#1FF is the worst case. It juggles array, text, str, text4 and flag. A reader has to work out that array[0] is a type prefix in the three-part case but a base in the two-part case.

The need is purely about readability. Nothing behaves wrongly, so the rule for this work is strict: rename only. I will not restructure the switch, change the comparisons or fold the two byte masks into a shared helper, however tempting that is. Any such change would mix a behavior risk into a change that should be trivially reviewable. I also keep the existing comment about B and W capping the value, because it still describes the code exactly.

For names, I pick what the value means at each site. The parsed default becomes connectionId. The bytes become highByte and lowByte. The suffix pieces become suffix, suffixLength and connectParamLength. The dot position becomes lastDotIndex. In the parser, the split result becomes parts, the numeric portion digits, the radix numberBase, the leading B/W token typePrefix, and the running success flag parsed. In the TSAP-to-string routine, the bytes become tsapBytes, the count byteCount, the start of the current printable run segmentStart, and Encoding.Default is held in defaultEncoding. In the TSAP-id parser, the dot-split pieces become segments. I leave the loop variable i and the out variable b alone, since in those short loops their meaning is obvious. The out parameter value and method signatures are untouched, so callers are unaffected.

The edge cases I have to keep intact are all carried by the untouched logic. The parser's two-part form still accepts only "2", "8" or "16" as the base and strips underscores from the digits. The three-part form still does not strip underscores. Base "10" is reachable only through the three-part form, and B caps at 255 while W caps at 65535. The TSAP string routine still emits "." for every byte below 32 and appends the trailing run. The suffix trimmer still returns the input unchanged when the last index is 0 or below. I must make sure every occurrence of each old name is replaced, for example the later reuse of array.Length == 3 in the prefix check. A leftover old name would either fail to compile or, worse, bind to something else.

Nothing outside this file needs to change, because every renamed identifier is a local. Other files probably do not reference these locals, but the compiler will confirm it.

Tests should pin the behavior down so the rename is provably neutral. ConvertToHexString of 0x1234 should give "12.34", and ConvertToHexStringSmall should drop the high byte when it is zero. The parser should return true for "16#FF" and false for "B#16#1FF" while value still holds 511. Trimming should strip ".ConnectionData" but leave a string that begins with it. The TSAP round trip should turn control bytes into dots.